The conversion can only run as an ongoing background job today. There is no way to convert every file of the source a single time and get back what happened to each one. I want a one-off run that reports progress, returns one result per file it handled, and can be cancelled cleanly. A stuck file must not hang the caller.

Today the class starts its work on a thread and returns right away. `TriggerConversion(file, token)` handles a single file and gives back null when the cancel stops it. `StopConverting` waits `CancelGrace` for a cancelled conversion to finish and then aborts it. A one-off run needs all of these together. I will get the list from `ConversionSource.GetAllDirectoriesOrFiles()` and send it to `progress` first. Then I convert each file in turn, check the token between files, skip null results, and report each real result as it arrives. The conversions still run on a worker thread, and the caller only joins it. That way a token registration can hand the worker to `StopConverting`. Running on the caller's own thread would leave nothing to abort. The `runningOnce` flag should be set around the run, and the field probably needs declaring, or an existing check needs to consult it.

A few edge cases matter. The progress object may be null, and then the token is `CancellationToken.None`. If the token is already cancelled, the registration fires at once and the loop exits on its first check. The results list is filled on the worker and read only after `Join`. Tests should pin down that:
- the file list is reported before any result,
- a cancel stops the run between files,
- null results are neither reported nor returned,
- a file that hangs past `CancelGrace` is aborted and the call returns.